Certificate subjects or issuers whose values contain a comma, such as an organisation name like "Acme, Inc.", come out split into the wrong parts when the distinguished name is parsed. .NET wraps such values in double quotes. Each part should keep its whole value, with the quotes dropped.

Today SplitDistinguishedName walks the string one character at a time. A backslash sets an escape flag so that the next character is kept as is. Any other comma ends the current part. That covers backslash-escaped commas. .NET usually formats a value holding a comma by wrapping it in double quotes instead of escaping it. So O="Acme, Inc." gets cut at the inner comma, and the quote characters stay in the output. The fix is to track a quoted flag that flips on each unescaped double quote, drop the quote itself, and only split on a comma when not quoted.

Because the escape check runs first, a backslash-escaped quote is kept literally and does not flip the flag. That seems right. An unbalanced quote would swallow every later comma into one part. That is probably acceptable for malformed input, but I should confirm what callers do with the parts. The doc comment needs updating too. Tests should pin down a quoted value that contains a comma, a mix of quoted and unquoted parts, and that escaped commas still work.